When a workspace is packed without building a map-folder tree and the "change table structure" option is on, the restructuring step gets the wrong target. This happens for tables placed straight in the output folder and for tables placed in the UNMAPPED subfolder. In both cases the step receives only a folder, not the committed table. As a result the packed tables do not get their structure changed correctly. The restructuring should act on the very tables just committed, in both locations.

In the branch that does not create the map structure, each table c1 is committed with CommitTable to the output directory joined with "\" and c1. An unmapped table goes to the "\UNMAPPED\" subfolder joined with c1. Right after that, ChangeTableStructure is called for the same table. Its second argument, however, is only the bare folder: either WOR_OUTPUT_DIR or WOR_OUTPUT_DIR & "\UNMAPPED". The status line names the file as that same path plus ".tab", and the log names it as c1 plus ".tab". So the table that exists on disk is at folder\c1, while the structure change is pointed at a folder path with no table name. That mismatch is the bug.

The fix is to give ChangeTableStructure exactly the path that CommitTable just wrote, in both branches. The argument pattern then matches the commit call and the status text. I could append c1 inside ChangeTableStructure itself. I would rather not: other call sites, probably the map-tree branch, may already pass a full path, and changing the routine would break them. It is worth checking how those callers build the argument, so that all of them agree on a path without the extension. The UNMAPPED case also depends on the directory existing, which the code already ensures just above.

A test should pack a workspace with CreateTreeMap off and table-structure change on, with CloseUnmapped off so unmapped tables are kept. It should then assert that the restructured tables sit at the output root and under UNMAPPED, and that each one opens with the expected structure. Unmapped tables such as NOTES in the test workspace cover the second branch.